When the boot program session over the extended Banner bus stops partway, for example when reading the signature fails or a later step returns early, the serial line can be left open. Only some exit paths close it, so the port can stay held and the next operation, in this tool or another, may be unable to open it. The boot program requests should leave the line closed after every single request, however the session ends, in the same way the library's other buses behave. What counts as a good reply, and what the callers get back, should stay the same.

Today `Exchange` builds the boot-address message, sends it, checks the reply (status `Success`, at least 7 bytes, length equal to `RXDataLength + 7`, and a checksum that matches the last two bytes), and returns `RXData` or null. It never closes the line. Closing happens elsewhere, in two places: `EndBoot` calls `comms.DisposeConnection()` after sending `ExitBootProgram`, and `BannerBus_ReadSignatureWithRestart` disposes after `StartBoot`. Any other path that opens the line through `Exchange` and then leaves without reaching one of those two calls keeps the port open. The cause is that ownership of the connection is spread over the session's exit points instead of tied to the request that opens it.

The code already points to the fix. The other buses open the line for each request and close it afterwards, so I am moving `DisposeConnection` into `Exchange`. I'll compute the success condition into a local, dispose, and then return `RXData` or null. The reply data stays on the message object, so reading it after disposal should be fine. Once every exchange closes the line, the dispose calls in `EndBoot` and `BannerBus_ReadSignatureWithRestart` are redundant, so I'm removing them. That also makes the summary on `EndBoot` about closing the line wrong, so it goes, and the `Exchange` summary gains a note that the line is opened and closed per request. This relies on `Send` probably reopening the connection when it is disposed. I still need to confirm that in `Comms`, because each request will now start on a fresh line.

I also need to check the other callers in this class, such as `BannerBus_GetHexFileNumberAndVersion`, for any explicit disposal that is now unnecessary, and for code that assumes the line stays open between requests. A test should pin down three things. The connection is disposed after each `Exchange`, whether the reply is good or bad. A failed `StartBoot` leaves the port closed. The accept/reject rules for reply length and checksum are unchanged.